A save/load round trip does not bring plants back properly. A grown plant should return with its full tree of parts: each part keeps its kind, its parent and children, and its owning plant. A planting order that the player has placed but not finished should also survive, with its species, progress, place and owner. Right now a player who saves mid-game and reloads can find gardens missing or broken and pending work lost. I want this round trip to work, and I want a test that pins it down so it stays fixed.

A PlantPart knows its kind through `definition_name` and `link_definition_id`, but neither field carries a ProtoMember tag, so neither is written to the save. On load, the rebuild code returns early when `definition_name` is empty, so every loaded part gets no definition. The parts of a species also have nothing the loader can use to remake them. Each node's prefab is built in code without a SavePrefab, and only `shrub.asset` itself goes into the registry. The node prefabs are never registered, so nothing maps a saved part back to a prefab.

I'll tag the two name fields as members 15 and 16, after the existing 14, so older tags keep their numbers. In the species builder I'll give each node prefab a SavePrefab keyed as the species name, an underscore, the node name, and ".prefab". The registry setup then registers each of those keys next to the species. Saving names and looking them up again fits how the species asset itself is resolved. It also avoids trying to serialize references to ScriptableObject nodes.

The parent and child links need a decision. I could serialize them as references, but the save already keeps the transform hierarchy, and a part's parent part is simply the PlantPart on its transform parent. So during load I'll take the parent from `transform.parent` and add the part to that parent's `children`. The trunk sits directly under the Plant, so its lookup returns null and it is added to nothing, which is correct. I have to make sure this link-up runs before the early return on an empty definition name, or older parts without names would stay unlinked. The `children` list must end up holding each child once. A loaded part starts fresh, but if anything else on the load path also adds children, the trunk would list the stem twice. The test should catch that by comparing the list exactly.

The planting order is a command subtype. I'm not sure its species, completion and GridLocationRef already come back intact, so the test will check them instead of me assuming. It places the order the way `InGame.StartCommand` does, with the seed picker set to the shrub and a grid location in the foreground layer. It then does a quarter of the work and records `completion` before saving.

The test builds a plant prefab and a command prefab in memory and registers both. It grows a stem off the trunk and a leaf off the stem, then saves and reloads. After that it checks several things. The loaded Plant is a new object. Its parts in hierarchy order are trunk, stem, leaf. Each part's parent is the one before it, and the trunk's children are exactly the stem. Every part's owner is the loaded plant. The loaded command has the same shrub species, equal completion, the same grid coord and the same SoilGrid instance. Finally, the player's inventory holds a single entry with count 1 after the round trip.